Opening a normal window while an overlay such as a toast is on top of the UI stack does not lock the window under that overlay. The menu behind stays clickable through the new popup. Closing that popup with CloseWidget also makes the toast interactable, even though it should never take input. Input locking and restoring should reach every widget beneath an overlay, down to the nearest real window. Closing by reference should behave the same as CloseTop. Separately, closing a widget while its open animation is still playing should cleanly stop that animation.

In OpenWidget, only uiStack.Peek() is locked, and only when the new widget is not an overlay. When the top entry is an overlay, that is the only widget touched, and the window under it keeps input. CloseTop and CloseWidget also look only at the Peek entry. CloseWidget does not even check OverlayConsumesInput, so it calls SetInteractable(true) on a toast that should stay inert. The cause is the same in all three places: an overlay leaves what is under it live, so one level of stack is not enough.

I'll walk the stack from the top and handle each widget. The walk stops after the first non-overlay, because a non-overlay hides everything below it. On open, each non-persistent widget in that range gets locked. On CloseTop and CloseWidget, each gets re-enabled, but an overlay only if it consumes input, so both close paths share one rule. I could instead record which widgets a given open locked, but the stack walk mirrors the open path and needs no extra state. CloseTop can hit destroyed entries, so it should prune dead ones before popping. The walk also null-checks before reading IsOverlay. Persistent widgets are skipped, and only a non-overlay one ends the walk, which fits since they are left alone anyway.

PlayOpen currently runs on the manager's coroutine runner. A close that lands mid-fade therefore can't stop it from the widget side. Starting it on the widget itself probably lets PlayClose stop it. How PlayClose does that still needs a look. The test should open a toast and then a popup over a menu, and assert that both menu and toast are locked. After CloseWidget on the popup, it should assert the menu is interactable again and the toast is still not.